Renegotiating a lot's agreement goes wrong in several ways. After a renegotiation is finalized, the old agreement is not marked as settled, so its overdue installments show up again as debt the next time the lot is searched. If two lots are searched in a row on the same screen, finalizing can also write off the first lot's monthly fees. A search that finds nothing can leave the previous lot's rows on screen. Clicking Atualizar can raise a message even when the lot has no paid installments. Renegotiation should settle only what is on screen, correctly, with the rates saved.

Today frmAcordoRenegociacao builds comma-terminated ID lists, listaParcelasIDs and listaMensalidadesIDs, while atualizarValores recalculates, and hands them to the registration form. Nothing resets them between searches. I expect that searching lot 20 and then lot 12 leaves lot 20's fee IDs in the list. Finalizing then passes them to darBaixaMensalidadeAcordo, which writes off fees of a lot the user never renegotiated. The fix is to clear both lists at the top of atualizarValores, so that each recalculation reflects only the debts on screen. I could instead filter by lot when the fees are written off. Clearing the lists is simpler, though, and it keeps the documented meaning of the lists honest.

In the search handler, the "Nenhum resultado encontrado" branch hides the grid and empties txtLote. It then falls through to atualizarValores while Lista still holds the previous lot's results. Unticking a rate can also bring those rows back. I want that branch to empty Lista, hide the grid and the calculations again, and return early. atualizarValoresPagas reads the paid installments by txtLote.Text, so it needs to cope with an empty lot box and treat it as having no paid installments. btnAtualizar_Click also runs the paid-installment pass every time, and that pass has its own message. I'll run it only when ListaPagas is non-empty.

The previous agreement is the remaining gap. The registration form already receives listaParcelasIDpendentes for the agreement being renegotiated, but it never settles it. The query that loads overdue agreement installments has no reason to skip it. So after finalizing I'll split that list and call bdAcordo.QuitarAcordo on each entry, and that method still needs a look to confirm it exists and what it writes. The overdue-installment query also needs AcordoQuitado <> 1, so a settled agreement stops counting as debt. Marking the agreement settled seems better than deleting or paying its installments, because it keeps the history intact. I'll update the comment on the field to say what it is now used for.

Edge cases: a lot with only an old agreement and no fees should still produce a new agreement. A lot with an agreement but no fees must leave the fee list empty rather than null, because darBaixaMensalidadeAcordo takes an empty string. After the old agreement is settled, a fresh search of the same lot should find nothing. AcordoQuitado probably comes back from the database as a long, and the assertion should match that.

For the tests, I'll factor the repeated steps into a Buscar helper that types the lot and clicks btnGerarPorPeriodo. A Finalizar helper will click Próximo and then finalize one installment due in 30 days. Mensalidade gets an optional lot parameter that defaults to 12. The old test for an agreement with no fees and no paid installments becomes one that also has an overdue fee. It applies the rates through Taxas and checks the per-row totals in column 15 of the grid ("345,18" and "116,08"). It checks that ckbJuros stays ticked and that no message appears after Atualizar. Finally it checks that the new agreement stores 461.26 with juros 1, multa 2 and honorários 10.

I'll add three more tests. One searches lot 20 and then lot 12, finalizes, and checks that lot 20 still has two unpaid fees while lot 12 has none. Another finalizes a renegotiation, checks that AcordoQuitado is 1 on the old agreement, and checks that searching the lot again yields only "Nenhum resultado encontrado". The last searches a lot with debts, applies the rates, and then searches an empty lot. It expects that single message, a hidden grid and ckbJuros, and a disabled btnImprimir.